The public static flag on checkparking that marks a completed park is misspelled as `parksucces`. Anyone reading the code or referencing the flag has to reproduce the typo, which makes it easy to mistype and hard to search for. It should be spelled `parksuccess`, and parking behaviour should stay exactly the same.

Right now `parksucces` is reset to false in setup. It is set to true once the park succeeds, and the first time that happens it starts `characterDelay`. While it is true, a block runs every frame. `parkaccessfalse` sets it back to false after waiting 3.5 seconds. The only issue is the spelling. Since the field is public static, the spelling leaks to any caller. I'll rename the field and every use of it in this class, including the comment that mentions it by name, and leave the logic alone.

Because the field is public static, other scripts could reference `checkparking.parksucces`. No other code changes alongside this, so I still need to search the project to confirm nothing else uses the old name, or the build will break. Unity doesn't serialize static fields, so no scene or prefab data should depend on the name. A test only needs to confirm that parking still triggers the passenger chain once and that the flag clears 3.5 seconds after the chain ends.